Upgrades and verification don't take the device's real memory layout into account. Image data should be filtered against the sectors the connected device reports for its first alternate setting. Otherwise operations can target memory the device doesn't expose. Failures in reading that layout should be logged.

The DfuDevice class already has a devMapping field and a devicePath, but nothing fills devMapping from the device. So any per-operation filtering, probably done through STDFUFILES_FilterImageForOperation, has no device sector layout to work with. I'll add readDriverProperties, which calls STDFUPRT_CreateMappingFromDevice on devicePath. It walks the nbAlternates returned entries and keeps the first one whose nAlternate is 0. Alternate 0 is the only one we manage, so picking by nAlternate is more robust than assuming index 0. If the call returns anything other than NOERROR, I log the error and leave devMapping untouched.

I copy the MAPPING struct rather than freeing the array, because pSectors points into memory the library owns. Freeing it would leave a dangling pointer. One edge case: no entry matches alternate 0. In that case devMapping stays at whatever it was before, and callers probably need to cope with that.

On the native side, the interop needs a FilterFlags enum, with eNone keeping leading 0xFF. It also needs operation aliases ERASE_SECTOR, VERIFY and LEAVE. I still need to check where readDriverProperties gets called.

A test should pin down two things: that alternate 0 is selected even when it isn't first, and that an error return is logged.